Across the control code, every check on how a modal selection or input dialog closed compares the result of DoModal against a bare literal 1. That 1 stands for "the user confirmed", but nothing at the call sites says so. It is easy to misread and easy to mistype, and it invites drift if the confirm code is ever defined differently. I want these checks to read as "closed with OK" using the project's named OK result, with identical behaviour. Confirming must still proceed, and cancelling or any other result must still leave things unchanged.

In this control, many handlers open a selection dialog with DoModal and branch on the return value. The order-type branch opens trade, stock transfer, stock check, purchase order, purchase return, purchase apply, stock in, stock out, refund and OA selectors, and each one proceeds only when the result is 1. The object-type branch opens provider, customer, logistics and employee selectors, and each returns early when the result is not 1. The same pattern appears in the image URL prompt in OnAddImage and in the multi-select goods spec picker. The logic is right, but the literal 1 carries the whole meaning of "the user pressed OK". A reader has to know the dialog convention to understand why 1 and not some other value.

The fix is to compare against IDOK, the conventional name for the OK dialog result, in place of the literal. I need to confirm that IDOK resolves at these call sites without qualification, probably from the window base class that also provides DoModal. I also need to confirm its value is 1. If it were anything else, this would quietly change which dialog outcomes count as confirmation. Both are things to check before touching the call sites, not assume.

There are other options. I could add a helper such as a boolean "confirmed" wrapper around DoModal. I could also add an enum for dialog results. A wrapper would change every call shape and spread into the dialog API for a purely readability gain. An enum would clash with DoModal returning an int, which all the comparisons here rely on. Using the existing-style constant keeps each line's structure intact, keeps the == versus != sense exactly as it is, and stays readable for anyone who knows the usual OK and cancel codes.

I have to keep each comparison's direction intact. The order branches use == and enter the block only on OK. The object branches and the image prompt use != and return. Swapping any of them by accident would invert behaviour. Anything other than OK still counts as not confirmed, whether that is cancel, closing the window or some other code. That holds as long as IDOK equals 1, because the comparisons stay strict equality and inequality against one value. The overloads with an owner argument or an extra trailing null, used in other files, go through the same substitution.

This is not limited to this file. The task-owner multi-select, the task order pickers, the trade, customer and spec pickers in another control, and the password prompts and purchase-return flows elsewhere all compare against 1 the same way. They should change together so the codebase has one spelling of "confirmed". A search for DoModal followed by == 1 or != 1 should find the remaining sites in files I haven't opened yet. Some nearby comments describe the dialog "closing with 1"; those read more consistently once they refer to OK, though that is wording only.

Behaviour must not change, so a test should pin down both outcomes for a representative few handlers. When the dialog returns OK, the existing-count lookup runs and the fields are filled from the selected parameters. When it returns cancel or another value, nothing is written and the handler returns early. A simple assertion that IDOK equals 1 would also guard against the constant's value ever diverging from what these dialogs return on confirm.